The window-sizing code in the installer form keeps the client-area width in a local called `height`. Anyone reading the centring and sizing maths is misled by that name. The variable should be named for what it holds, and placement and size on screen should not change at all.

Today the form takes half the screen width, stores it in `height`, and uses it for four things. It centres `Left` horizontally, computes `Top`, and then sets `Width` to that value plus the border delta and `Height` to two thirds of it plus the title-bar delta. So the value is really the client width, and `Height = height*2/3` reads as if height were being derived from itself. I'll rename it to `clientWidth` everywhere it is used. This is a pure rename with the same arithmetic and order, so the window comes out the same. That matters because `deltaw` and `deltah` are read from the frame before `Width` and `Height` are reassigned.

A bigger refactor that also introduces a separate client-height local would be tempting. But `Top` currently subtracts the width, not the two-thirds height. Changing that would move the window, which is outside a naming cleanup and deserves its own look. No tests are needed beyond checking that the form still opens at the same position and size, for example 960 by 640 client area on a 1920-wide screen.